The device's info reply gives each SIM card's state as text, such as "NEED PIN" or "WORKING". Our connected-device model does not read that text, so the SIM 1 and SIM 2 status we show does not reflect what the device says. Each SIM status should match the device's report. A device should also be able to have no SIM status at all, rather than defaulting to some real state.

Right now ConnectedDevice fills Sim1Status and Sim2Status in two places: when it is built from deviceInfo, and when it updates from newDeviceInfo. Both places use a plain cast, (SimStatus)deviceInfo.Sim1Status. That cast only works on a numeric value, and the device reports these states as text. So I am moving the info fields to the device's text and adding a string extension that maps the six known texts onto the six SimStatus values. Both places in ConnectedDevice then call it. I prefer an explicit switch to a numeric cast or Enum.Parse, because the device's wording does not match the member names. "NEED PIN" should become PinNeed, for example. The match is exact, and any other text throws InvalidCastException naming the text. That means a new or oddly cased status fails loudly instead of being guessed.

In DeviceBase, the fields and the Sim1Status/Sim2Status properties become SimStatus?. This lets "not known" differ from Absent, which is probably the enum's default. Bindings, converters or other code that reads these properties probably need a look now that the properties are nullable. The info type that carries the strings also changes. Tests should check each of the six strings, and check that an unknown or differently cased string throws.